The ServerConfig wizard code has collected a layer of noise that makes it harder to read and review. Several caption assignments in the tab-change notes end with a stray double semicolon. Text box values are routinely read as `.Text.ToString().Trim()` even though `.Text` is already a string, so the extra conversion does nothing. The codebase should be tidied so these statements say what they mean, with no change at all to what the wizard does: the same captions, the same validation, the same connection strings and the same saved values. The aim is easier maintenance with zero behaviour risk.

In this file, the switch that sets `lblNotes.Text` per tab page calls `MsgManager.GetCaptions` for keys M_199 through M_204. Each of those lines ends in `; ;`, an empty statement the compiler accepts but that looks like a typo. Further down, the database-creation path builds a connection string from the login, password and data source boxes and reads the script file path. It does so through `.Text.ToString().Trim()`. For a WinForms text box, `Text` is a string, and `ToString()` on a string returns the same string, so the call is redundant.

What I want is purely mechanical: drop the trailing empty statements and collapse `.Text.ToString().Trim()` to `.Text.Trim()`. I'm deliberately not rewriting the conditions more broadly, for example by switching to `string.IsNullOrWhiteSpace` or removing the `== false` and `== true` comparisons. Keeping the expressions otherwise identical makes the cleanup trivially reviewable. I am also not touching the `Length >= 1` checks or the `sScriptFilePath.Equals(string.Empty)` check, because their meaning should stay exactly as it is.

On edge cases: `Text.ToString()` would throw on a null `Text` just as `Text.Trim()` would, so removing the call changes nothing even in that situation. The `cmbAuthentication.SelectedIndex == 1` short-circuit for Windows authentication stays intact, so an empty login name is still accepted in that mode. Trimming the password is existing behaviour and I leave it alone.

The same pattern appears elsewhere in the project, and the sibling files get the same treatment. One is the code that saves "Native DB Connect String" through `CreateConnectionString`. Another is the SMTP/POP3 validation, and the SQL built with `CompileSQL(txt...Text)`, where the plain `.Text` must keep being passed untrimmed as before. The updates path also has cryptic locals such as `sDummy`, `sEncrypted` and `bDisplayMsg`. These are probably worth renaming to reflect what they hold, for example `sConfigValue` and `sDecrypted`, as long as every use is renamed consistently. I should still grep the rest of the project for any remaining `.Text.ToString()` occurrences.

There is little to test beyond building cleanly and confirming that behaviour is unchanged. The tab notes should still show the M_199 to M_204 captions, and the create-DB step should still reject a missing data source or SQL login. It should still accept Windows authentication with a blank login and still focus the script path box when that path is empty.